When drawing a double-faced attachment whose back wall GUID refers to a wall that no longer exists or cannot be found, the accurate-draw code crashes with a null reference instead of continuing. The back wall lookup result is used directly. Placement of such attachments should keep working: if the back wall is missing, the left and right distances should simply stay at zero, and the rest of the drawing should go on normally.

Right now, once curDoubleFaceAttachment.AttachedWallBackGUID is non-null and longer than 5 characters, I call AccurateDrawShareMathods.current.GetGaiaWallByWallGUID and immediately read StartingPoint and EndingPoint from the result. The lookup can probably return null when the GUID is stale, for example when the back wall has been deleted or was never loaded, and then the dereference throws. The surrounding comment even says the result is used without a null check. leftDistance and rightDistance are computed from the back wall's start point against rightPointV2 and from lefPointV2 against its end point.

The smallest fix is to wrap those four lines in a null check on BackAttachedWall and leave the distances untouched otherwise. The comment should state they stay 0 in that case; I should confirm where leftDistance and rightDistance are initialised before this block, but I'll update the comment to say so. I'm not changing the GUID length guard or the lookup itself, since other callers may rely on its behaviour, and a guard here is enough to keep the draw loop alive. A test should cover an attachment with a valid-length back GUID pointing to no wall and check that no exception is thrown and both distances remain zero, plus a normal case where the distances still match the earlier computation.